The UI code has redundant conversions: casts and ToString() calls on values that already have the needed type. They add noise and make readers wonder whether the conversion matters. Remove them across the menu and panel scripts so the code stays readable. Displayed values must not change.

In GameMenu the injury percentage is computed as (float)player.injuryLevel / (float)player.endurance * 100. Only one operand needs to be float to avoid integer division. Once injuryLevel is cast, endurance is promoted anyway, so the second cast adds nothing. I'm keeping the first cast because it is the one that stops 3/12 from truncating to 0. I'm updating the comment from "casts keep" to "cast keeps" to match. Dropping both casts would silently bring back the truncation, so that is the edge case to avoid. The fatigue and encumberance lines already divide by 6f, so they can stay as they are.

The same cleanup applies to the panels. In ButtonResearchItem and PanelBuilding, target.name.ToString() and target.description.ToString() become plain assignments. That is probably equivalent if name and description are strings, but I should confirm their types before changing them. A check should pin down that injury 3 of endurance 12 still shows "25%".